When a box selection over the timeline is moved or edited, keys and camera items whose index falls inside the selected range but whose row lies outside the selection box disappear. They should be left exactly as they were, because only items inside the box are being edited.

Right now the routine builds the new maps tmpKeyItem and tmpCameraItem in two steps. First it adds the selected items under their new index. Then it copies over entries from dicKeyItem and dicCameraItem, but only those whose key is below nStart or above nEnd. The comment even says that entries inside the index range but outside the box rows are dropped. That is the bug. A selection box covers rows as well as indices, so an item on an unselected row that shares an index with the range gets discarded even though the user never touched it.

To fix it, I'll add a row test to the carry-over condition. An entry is kept if it lies outside the range, or if ContainsKeyItemInSelectBox or ContainsCameraItemInSelectBox reports that it is not in the box. I'll also update the comment. One thing still needs a look. A carried-over key could now share an index with an item that was moved into it, and then Add on the dictionary would throw on the duplicate key. I need to check whether both maps are keyed in a way that avoids this collision.

A test should select part of the rows over an index range, move the selection, and check two things: unselected-row items in that range survive unchanged, and out-of-range items remain as well.